In the auction's put-up tip (383), the "设置密码" (set password) button does nothing. Players at VIP 4 and above should be able to enter a six-digit second password before listing an item. Below VIP 4 they should get a tip instead. The password must be sent along with the listing request.

UIPathData maps UI names to prefab paths and UI types. It already lists the auction panels, such as AuctionBuyTip as TYPE_TIP and RealRecordPanelLogic as TYPE_POP, but it has no entry for the password panel. Whatever opens that panel from NewAuctionItemTip has no path to load, so the "设置密码" button cannot show anything. I'm adding a TipAuctionPassword entry pointing at UI/Auction/TipAuctionPassword. It gets TYPE_TIP because it is a small overlay on top of the put-up tip, like AuctionBuyTip, not a full popup. I keep it next to the other auction entries, with a comment naming 383 in the same style as its neighbours.

The handler behind the PasswordBtn probably still needs work, and I should check it. It has to check the VIP level, show tip 1662111 below VIP 4, and otherwise open the panel. It also has to take six digits from the keypad, confirm through a MessageBox, and put the password into CG_StallOn alongside the price. The test should cover all of this: the low-VIP tip, the panel opening once GC_VipLevel reports VIP 4, the label showing "123456", and both the price and the password appearing in the sent CG_StallOn.